The manufacturing baseline transform does not yet pass or fail a run on how far the averaged heat flow strays from its best-fit line. A run whose baseline is clearly bowed should be marked as failing, in the summary and in the output file name, so service staff can reject a bad cell during manufacturing.

The transform builds the averaged ramp with a best-fit line and a difference column, but the pass/fail judgement still has to produce a summary row, "Deviation from best fit", with the result per heat-flow type. The file name also has to carry "-mbaseline-pass" or "-mbaseline-fail". I am going to override Transform so that it writes one output file per input. Each output has the ramp zones plus a trailing summary zone, and each check is judged by comparing the magnitude of its value against a list of pass values for T1, T4 and T4P. I am not trying to bolt the judgement onto the existing single-file path, because per-check criteria are clearer kept in one table.

For the test, the host needs a synthetic two-cycle run that ramps 30 to 230 °C. Its heat flow is linear in temperature plus a sine bow in the middle of the ramp. With zero bow the deviation is essentially nil, which should give result 1 and "-pass". A bow of 1e-4 W should land above the 0.000020 T4 pass value, giving result 2 and "-fail". The test pins down the test name, the T4 and T4P results in the last zone's first row, and the file-name suffix. I am also making the host's zone dump print strings where a value reads as NaN, so the summary rows show up in its output.